The PLCopenXML export code repeats casts that add nothing. Parameter fields are cast to ICFCParameter even though Category, Description and Max are read from the same variable with no cast. Box input and in/out variables fetch element.Inputs[i] again and cast it to ICFCPin, even though a pin for that input is already at hand and passed to GetFlags. This noise makes the export harder to read and invites the two lookups to drift apart. I want these spots simplified with no change to the XML that is produced.

When the exporter writes a "param" node, it reads Identifier, Value and InitialValue through an explicit cast, ((ICFCParameter)p). Right next to those it reads Category, Description and Max straight from p. So p's static type already reaches the parameter members, and the cast only hides that. In the box-building code there are four places, two for plain inputs and two for in/out inputs. Each one calls GetFlags(pin, ...) and then hands CreateConnectionPointIn a fresh (ICFCPin)element.Inputs[i] instead of that same pin. Nothing is broken. The code just says the same thing twice, in two different ways.

My plan is to drop the cast on the parameter fields and pass pin to CreateConnectionPointIn in all four places. I am not adding a helper or a local alias. The variable that should be used is already there, and a new name would be one more thing to keep in sync. The same kind of tidy-up is going on elsewhere in the CFC code: needless ICFCItem, ICFCElement, IExprement and builder casts are being removed, and a sequence statement gets typed as ISequenceStatement so it needs no later cast. That keeps the style consistent.

There are two things I need to confirm before trusting this. First, p's declared type must expose Identifier, Value and InitialValue as ordinary members, not as explicit interface implementations. If it didn't, dropping the cast would fail to compile or bind to a different member. The compiler will catch the first case, but I also want to check that no same-named member on a derived type shadows the interface one. Second, in each of the four box loops, pin has to be the very object at element.Inputs[i]. I expect it is assigned from that index just above GetFlags, but I must read each loop, including the in/out ones. If pin came from a different index or was filtered, passing it would change which connection the exporter writes. The null-coalescing to string.Empty stays as it is, so empty attributes still come out the same.

Nothing outside these spots should need to change. CreateConnectionPointIn keeps its signature and just gets an argument of the type it already expects. The related casts in the other CFC files are being handled alongside this one, and I don't need to touch them for this file.

A test should show that the exported XML does not change. Export a CFC object with parameters whose identifier, value and initialValue are set, plus some that are null, and check the attributes, including the empty strings. Export boxes with wired inputs, negated inputs and in/out pins through both box-building paths. Compare each connectionPointIn's reference to the source pin and output with what the export produced before this change.